When a player starts climbing into another player's car and that car's owner leaves mid-climb, the climbing player should not be left frozen. They should go back to normal walking. This case needs a test covering it so a player can't end up stranded when someone disconnects.

The existing test already covers the happy path. After "press GameplayView.OnToggleDrivingMode" and a wait, runningAbility becomes PlayerAbilityTypes.HangoutSeat and GetAttachedCar returns the other player's car from MultiplayerGameManager. What it does not cover is the car going away during the climb. Then whatever the hangout-seat ability holds onto probably becomes a destroyed object. That could leave the player stuck in the ability, or throw every frame so movement stops.

I am extending the test rather than writing a new one, because the setup already has the other player's view and the position `at`. The steps are: toggle out and wait, put `me` beside the car facing it, and toggle again to start climbing. Then, in the same frame, destroy view.gameObject to simulate the other player leaving. After a wait, I push the Vertical axis for a second and assert that the player moved more than 1 unit. Measuring movement rather than checking runningAbility pins down the outcome that matters, which is a player who is not stranded. If the test fails, the ability code probably needs a check for a lost car.